When a device users management operation fails, the worker has no single way to build an error result that fits the operation type. Refresh operations for user lists and network groups should report the failure on their own sub-operation, with an optional result text. Any other operation should get a plain failed result. Callers should also be able to tell the task manager not to retry.

This service already builds operation results through TaskResultHelper. The data export path returns GetOkResult with SubOperationType.DataExport, for example. There is no common helper for failures that picks the sub-operation from the OperationType. I want one public method that takes the operation type, an OperationStatusInfo, an optional result string and a retryAllowed flag defaulting to true. For RefreshUserList it delegates to TaskResultHelper.GetErrorResult with SubOperationType.RefreshUserList. GetNetworkGroups and RefreshNetworkGroups both map to SubOperationType.RefreshNetworkGroups, since they share that sub-operation. Every other type falls back to a bare OperationExecutionResult with Status Failed and the given StatusInfo; in that case the result text is dropped.

I use a switch rather than separate per-operation helpers so that callers stay uniform. After the switch I set IgnoreRetrySettings to the negation of retryAllowed, so the retry rule applies the same way to every branch. The new types come from OBROVIK.Utility.DomainModel.Service, so I need that using directive, probably for OperationExecutionResult or OperationExecutionStatus. Tests should check that each refresh type gets the right sub-operation and carries the result text, that GetNetworkGroups maps like RefreshNetworkGroups, that another type such as DataExport yields Failed with the info and no sub-operation, and that IgnoreRetrySettings matches !retryAllowed.